Loading a Lightwave (.lwo) mesh on a headless server with no user interface or renderer fails: the loader tries to create a vertex buffer through the renderer and dereferences a null user interface. The mesh should still load, keeping vertex counts but skipping GPU buffers, the same way OBJ loading already behaves.

Right now the Lightwave loader builds the vertex array for each submesh and then always calls Root.Instance.UserInterface.Renderer.CreateStaticVertexBuffer, setting the format to VF_P3T2. On a server, UserInterface is null, so this throws. The comment I plan to write says LoadObj already makes no vertex buffer without a renderer, so the fix is to match that. I'll set VertexCount unconditionally and wrap only the buffer creation and the Format assignment in a UserInterface != null check. That leaves Vertices null, so the Format assignment has to sit inside the guard too. The fixed ±50 bounding box stays as it is.

For the test, I'll extend the existing Lwo test with a second root built via TestRoot.Make(false, ...), using the same sample files. It loads "thing.lwo" as a Mesh and asserts that SubMeshes[1] has VertexCount 4 and that its Vertices is null. That pins down both halves: the count is kept and no buffer is made.